When the mouse on the map is over a hex but a stray collider with no parent sits between the camera and that hex, the map pointer should not break or jump. It should stay on the hex it already had.

The map pointer follows the mouse by hit-testing from the main camera and turning what it hits into world hex coordinates. The existing map tests only cover hits on the map itself and the minimap corner. The hit code probably reads the parent of the collider it hits to find the hex. A parentless collider in front of the map would then give a null reference, or a hex picked from the wrong object. I want the pointer to treat such a hit as "no new hex" and keep its last WorldXCoord and WorldZCoord. It should neither hide nor reset.

To pin this down in the test, I place a lone GameObject with a SphereCollider halfway between the camera and Centre(5, 6), aim the mouse at that hex, and step once. The pointer should still report (31, 31), which I expect to be the hex it held before. The hover code itself still needs a look to confirm where the parent is read.